Several list queries return wrong results: order positions, batches, reserves, reserve items and payments. Each query lists its lookup tables once in a comma list and then again in LEFT JOINs against the base table. Rows can come back repeated many times, and a reserve's item count comes out inflated. Each query should return exactly one row per base record. Lookup names should come back empty when the related record is missing, and the reserve item count should be the real number of items, with 0 for a reserve that has none.

Right now the FROM clause of each of these queries has the same shape. First comes a bare comma list of every table: OrderPos, Component, Orders, Manufact, Providers, Unit, Curr and Store for positions, or Batch, Product and Providers for batches, and so on. After that comes a second comma-separated series of "Base LEFT JOIN Lookup ON (...)" fragments that name the same tables again. A comma in a FROM list is a cross join. So every base row is probably combined with every row of each listed lookup table, on top of the LEFT JOIN pairing, or the engine complains about the repeated table names. Either way the comment's promise that missing lookups become NULL columns "not dropped rows" is not what the SQL expresses. The Reserve query makes this worst, because COUNT(ResPos.ID) over a cross product multiplies the real item count.

The cause is the FROM clause itself, not the filters or parameters that are appended later. The fix is to write each FROM as a single chain of LEFT JOINs starting from the base table. The chain is parenthesised from the inside out, because the Access/Jet dialect these strings use requires nested parentheses once more than two tables are joined. One alternative the code invites is to keep the comma list and turn the ON conditions into WHERE equalities. That gives inner-join behaviour, so a position whose component or order is gone would simply vanish. Avoiding exactly that is what the comments say the joins are for. Another option is to drop the trailing joins and keep only the comma list, but that is plainly a cartesian product. So it has to be the nested chain.

The join order matters because some ON conditions refer to tables that only enter through an earlier join. For OrderPos, Component and Orders must be joined before Providers and Curr, which hang off Orders, and before Manufact, Unit and Store, which hang off Component. For ResPos, Reserve and Stock come first, then Store and Component off Stock, and Unit last off Component. Batch, Reserve and Payment only have one or two lookups and nest trivially. The Payment query needs no parentheses at all.

The selected columns, the WHERE seeds like [OrderPos.ID] > 0, and the filter clauses built after the FROM stay as they are. The QtyReceived correlated subquery also keeps its own Rec/Doc comma join with explicit equalities. That form is a correct inner join for a sum, and it still yields NULL when nothing is received. The Reserve query's COUNT probably depends on a GROUP BY further down that still needs a look, to make sure it groups by every non-aggregated column. The comment above the Batch query currently describes the comma-plus-LEFT-JOIN form as the file's convention. That is no longer true, so I will trim it down to the part about NULL columns.

I also need to check the filters that reference joined columns, such as [Component.ID] in the ResPos query. They still resolve the same way because the table names are unchanged. Any code that reads the results by column name should see the same names, since the select lists do not change.

A test should pin down these behaviours. Each list returns exactly as many rows as there are matching base records, even with several rows in Component, Providers, Curr and the other lookup tables. A position or batch pointing at a missing component, product or customer still appears, with empty lookup fields. A reserve with no items reports PosQty 0, and one with three items reports 3. The existing filters, for example by component or state, still narrow the results correctly.